Several test classes each carry their own private copies of the same small play-test helpers. These include clicking a command-panel button by symbol name, clicking on Thomas, reading an animator's current state, checking whether an audio clip was started, and asserting that no exception was logged. The copies drift: some tests inline the Thomas click offset by hand, and the no-exception check is written out again with its log message in each place. I want these helpers to live once, next to the shared play harness, and every test to use the shared versions. Behaviour must not change.

In this rules test class I define `Heard`, `Command` and `ClickThomas` as private statics. `Heard` checks `AudioSource.Started` for an entry starting with the clip name followed by a space. `Command` finds the `CommandPanelButton` whose `_commandName` matches and clicks its position. `ClickThomas` clicks half a unit below Thomas's transform. The no-exception assertion is written inline as `Assert.True(Play.NoExceptions, string.Join("\n", Debug.Lines))`. The other test classes repeat the same pieces. One has `State`, `Heard` and `ClickCommand`, which matches my `Command` under another name. The caravan tests have their own `State`. The round tests repeat the Thomas click offset literally, twice in one test.

The cause is plain duplication. Each test file grew its helpers locally, so one idea now has several names, and changing a detail such as the click offset means editing many files. The `Play` class already holds shared harness pieces like `Click`, `Until`, `Wait`, `Get`, `Thomas` and `ThomasState`. That makes it the natural home for these helpers too.

My plan is to move them into `Play` as `ClickThomas`, `ClickCommand`, `State`, `Heard` and `AssertNoExceptions`. I pick `ClickCommand` rather than `Command` because "click" says what the helper does and matches `Click`. I considered keeping the `NoExceptions` property and having callers keep passing the log. But every caller wants the same failure message, so an assertion helper that carries the log is better. It can be `Xunit.Assert.False` on whether any line starts with "Exception", with the joined log as the message. I drop the old property so nobody keeps the two-part form alive. Anything still referencing `Play.NoExceptions` then fails to compile, which tells me exactly where to look. One other class keeps a local `NoExceptions()` wrapper that forwards to the shared assertion, though its own call sites already use the shared one. That wrapper can probably go later.

Behaviour has to stay identical. The `Heard` match remains a prefix match on the clip name plus a space, so "click-bad" does not match a longer name like "click-bad-2". The Thomas offset stays (0, -0.5), and I document it as aiming at his lower half because pieces may stand over his head. `ClickCommand` still uses `First`, so it throws if no button of that name exists, just as before. `State` still reads `Animator.CurrentStateName` through `GetComponent`.

In this file the work is mechanical. Every `Command(...)` call becomes `Play.ClickCommand(...)`, every `Heard(...)` becomes `Play.Heard(...)`, and every `ClickThomas()` becomes `Play.ClickThomas()`. The local definitions go, and the no-exception check in `FinishesOnTheElephant` uses `Play.AssertNoExceptions()`. The remaining local helpers `Route`, `Node` and `WalkTo` stay, since they depend on this class's `_field`. Other test files need the same replacements, and a look through the whole test project for leftover duplicates is still due.

No new test is needed, because this is a refactor of the test helpers themselves. The existing rule tests A through E, the round tests, the caravan tests and the helper tests act as the check: they must compile and pass unchanged. One point matters for those checks. A failing `AssertNoExceptions` must still show the full debug log in its message, because that is how exceptions in the game code get diagnosed.